When a user reference is read back, the username it returns keeps any escaped characters in escaped form. So a name that contains characters needing escaping no longer matches the original. Reading a reference should give back the exact username that was written.

Right now the reader checks that payload.Reference is non-empty and splits it on '/'. It takes the last segment as the username and checks that this is non-empty. The comment there says it expects the "base/User/name" shape that WriteReferenceUser produces, and it admits the name is not unescaped. So any percent-escaped characters come back escaped, and the round trip is lossy. The fix is to run the last segment through Uri.UnescapeDataString before the non-empty check. I also update the comment so it no longer says escaped characters stay escaped.

I'm assuming the writer uses matching data-string escaping. I still need to check WriteReferenceUser to confirm it. If it leaves '/' unescaped in a name, splitting still breaks no matter what I do here. A literal '%' that the writer never escaped could also decode into something wrong. A test should round-trip names with spaces, '%', and non-ASCII characters, and also check that a plain name comes back unchanged.